On the attribute-condition edit form for profile selections, the toolbar does nothing. Save does not store the condition, and exit and cancel do not close the window. A user can fill in the attribute, sequence number, value, condition, parentheses and link, and then has no way to commit them to the selection. The toolbar should work as it does on the sibling selection forms. Save should check the entries and write the condition to the current profile selection. On success it should close the form and tell the caller something changed. Exit and cancel should close the form without saving.

The form already has everything an edit needs. It has the oIdAtr object, the edit mode in iModoEdicao, the chosen condition and link in iCondicao and iLigacao, and the txCdAtrib, txNroSeq, txValor and chkParent controls. No toolbar handler is present, and the summary says the handler is wired in New, so the buttons probably fire with nowhere to go. That needs a check in New. I'll add a CRTBAR1_Clicado that switches on button.Key. It follows the factor form's handler so the selection editors behave the same way.

SAI and CANCELA just unload. SALVA first checks that the attribute code is numeric, using message 13, and that the sequence number is numeric, using message 168 and putting focus back on that field. Both get converted with CShort, so these checks keep a bad entry from raising a conversion error. Then I fill oIdAtr from HSIS.CodEmpresa and I_PERFIL.P_pflIdentif plus the form fields, and call Salva(iModoEdicao), where 1 means insert. Only when Retorno is 0 do I set T_TRN.T_Retorno to True and unload, so the caller knows to refresh. Any other result leaves the form open. I'm assuming Salva reports its own failures, which still needs a look. Runtime errors go to CR_ExibeErros through On Error GoTo.

A test should cover several cases. A non-numeric attribute or sequence blocks the save and leaves the form open. A valid insert and a valid update each set T_Retorno and close the form. A nonzero Retorno keeps the form open and leaves T_Retorno alone. Exit and cancel close the form and save nothing.